The pet only reports whether its weight is out of range. It never says whether it is too heavy or too light, so the interface cannot show the right state. Other code also needs a way to add points to the level bar, which it cannot do today.

Right now CheckWeight sets weightAlert to 1 when weight falls below weightLow or rises above weightHigh, and back to 0 when weight is inside the range. The alert is a single flag, so anything that reads it cannot tell obese from skinny. I am adding a public weightState string on Pet. It starts as "correct". In the out-of-range branch it becomes "obese" if weight is above weightHigh, otherwise "skinny", and the in-range branch resets it to "correct". Because both branches set it, the state clears when weight comes back into range. The bounds are inclusive, so a weight exactly at 20 or 200 reads as correct.

Second, the level bar is a plain field, and callers such as the evolution-points flow probably want one entry point for adding to it. So I am adding IncreaseLevelBar(float), which adds the value to levelBar. It does not clamp, so whether it needs a cap still needs a look. A test should check weightState at weightLow−1, at weightLow, at weightHigh and at weightHigh+1. It should also check that a weight moving back into range resets the state to "correct".